When a player's friend list loads and they have no friends, the friends screen shows nothing at all: the "no friends" message never appears. The empty list should show that message, so players understand the list is empty rather than broken or still loading.

When the friend data arrives, the handler fills ShareNetWork.player.vFriends from jsonMaps and sets ShareNetWork.isloadfriend to true. It then calls calldrawfriends only if vFriends.Count > 0. The existing comment says the empty-list label is set inside calldrawfriends. So when the count is zero that path is skipped and the label never appears. The guard itself causes the blank screen.

I'll remove the guard and always call calldrawfriends, and reword the comment to say it handles the zero case. Adding a separate label toggle here would split the empty-state logic across two places. I still need to confirm that calldrawfriends draws an empty vFriends cleanly, with no indexing into the first element. I also need to confirm it clears any earlier rows when the list goes from some friends to none. A test should load a response with zero entries and expect the empty label, then load one friend and expect the label hidden and one row drawn.